In TrackPickup, and in the buggy code next to it, local variables have meaningless names like `go`, or hold a value only to pass it on. Readers have to trace each one to learn what it is. Rename such locals after what they hold and drop the pointless ones, so the code reads clearly. Behaviour must not change.

In `enforceLocation`, the result of `GameObject.Find("ExtraBits")` goes into a local named `go`. When it is non-null, it becomes the parent of the pickup's transform. In the collect path, a second local `go` copies `this.gameObject` and is used only once, as the target of `iTween.ScaleTo`, while the next lines already refer to `this.gameObject` directly. I will rename the first local to `extraBits`, which matches the object it looks up. I will drop the second local and pass `this.gameObject` straight to `ScaleTo`, matching the lines around it.

This is a naming cleanup only. The null check, the parent assignment, the scale values, time and easing, the `DestroyMe` broadcast and the one-second delayed `Destroy` all stay the same. The same kind of cleanup goes into `BuggyEngine`, `BuggyController` and `EnvironmentsTiler`. A useful check is that pickups still re-parent under ExtraBits when it exists, keep their parent when it doesn't, and still scale out before they are destroyed.